Several query parameters in this file are set from enum members that do not exist under those names: PhoneNumber.EOptions.eEmergency, Supervisor.EPermissions.eSchedule and EmployeeStatusTable.EValidOptions.eTerminated. The file needs to use the enums that actually define these meanings, so that it compiles and the queries receive the intended emergency-contact, scheduling-permission and terminated-status values.

Each query binds parameters from enum casts. The emergency-contact lookup binds @EmergencyContact from PhoneNumber.EOptions.eEmergency. The division/supervisor query binds @Perms from Supervisor.EPermissions.eSchedule and @EmpStatus from EmployeeStatusTable.EValidOptions.eTerminated. These names do not match the enums the project now uses. The phone option belongs to Equipment.EPhoneNumOptions as eEmergencyContact. The schedule permission belongs to HQ.Scheduling.Permission.EPermissions as eEdit. The terminated status is Employee's EStatus, where eTerminated is an alias for eInactive (300). Other files are being realigned the same way, for example authorization permissions and employee classifications.

I am keeping the casts and only swapping the enum references, so the SQL and the parameter names stay the same. The comment on @EmpStatus says every kept status must be numerically below eTerminated. With eTerminated equal to eInactive at 300, that holds for eActive, eHolding and eExpired. I still need to check the SQL comparison against this. I also need to confirm that eEdit is the right bit for "can schedule" and that EStatus resolves without qualification in this class. A test should check that terminated employees are excluded and that holding or expired employees are kept.